The player code in the PCApp.Util.Player namespace refers to MjpgPlayer members with their full namespace path, for example PCApp.Util.Player.MjpgPlayer.SpeedType.Slow, even though that code already sits inside the same namespace. Some files mix this with the short form MjpgPlayer.SpeedType.Slow, sometimes within one switch. This makes the playback-state handling noisy and inconsistent to read and review. I want these references written the same short way throughout the player code, with no change at all in behaviour, speeds or playing-state transitions.

This file lives in namespace PCApp.Util.Player. It drives playback through m_recordPlayer. In several branches it sets m_recordPlayer.Speed and then calls m_recordPlayer.Start(). In some branches it also sets PlayingState to PlayingStateType.PlaySlow, PlayNormal or PlayFast. Every one of those Speed assignments spells out PCApp.Util.Player.MjpgPlayer.SpeedType.Slow, Normal or Fast in full. That happens in the fall-through "なにもなかったら再生中状態へ" blocks and in the default arms of the later switches.

The namespace prefix is redundant because the code is already inside PCApp.Util.Player. The short name MjpgPlayer resolves to the same type. Neighbouring files already use the short form, so the long form just adds noise. For example, the recorder setter compares MjpgPlayer.SpeedType.Slow == m_recvVideoPlayer.Speed, yet its case labels use the long path.

I want one consistent spelling. So I replace each PCApp.Util.Player.MjpgPlayer.SpeedType.X here with MjpgPlayer.SpeedType.X and keep the enum member exactly as it was. Slow stays Slow, Normal stays Normal, Fast stays Fast. The Start() calls and PlayingState assignments next to them are not touched.

I considered adding a using alias, or going further and dropping the MjpgPlayer qualifier too. An alias adds a new name for readers to learn. SpeedType is a nested type of MjpgPlayer, so it has to stay qualified from outside that class; within MjpgPlayer itself the class name could go as well.

The cleanup also covers the sibling files. In the recorder, the case labels on MjpgPlayer.Result.Success and Failure_FileNotFound and on the SpeedType values in the Speed setter get the same shortening. Inside MjpgPlayer itself, the constants SPEEDRATE_NRML, SPEEDRATE_SLOW, SPEEDRATE_FAST and SLEEP_TIME_UNIT can be used bare, since they are its own members. That applies to the m_speedRate initialiser, the Speed getter and setter, and the sleep loop in the playback thread. I leave the MjpgPlayer.SpeedType references already written in the short form inside MjpgPlayer as they are, since this is about dropping the namespace path, not every qualifier.

The edge case to check is name resolution. If another MjpgPlayer type or member were visible from these classes, for example a property named MjpgPlayer, the short name could bind to something else. Nested classes or a conflicting using directive could do the same. That is probably not so, but I still need to look at the classes' members and the usings before relying on it. The compiler would reject most wrong bindings anyway.

Generated IL should be the same, so behaviour cannot change. There is no new logic to test. The useful check is that the solution builds without new warnings. Existing playback behaviour should stay pinned. Choosing slow, normal or fast should still set the matching Speed, start the player and move to PlaySlow, PlayNormal or PlayFast. The MjpgPlayer Speed getter should still map SPEEDRATE_SLOW to Slow and SPEEDRATE_FAST to Fast.